The logging helper class is called `DalroLia`. The name is unclear and says nothing about what the class does, so log calls across the scenes and resource code are hard to read and hard to search for. The class should get a descriptive name that clearly marks it as debug logging, and every caller should use that name.

Right now `TitleScene` logs through `DalroLia.Log`. It does this in two places: for each entry of `m_resID` before `FilePackerManager.addPack`, and for the server's "msg" field before `m_phaseComJudgeVersion` is set to 100. The class itself is just a thin wrapper with a static `Log(object)` and, from `StBaseEvent`'s use of it, probably a `ScriptLog` method too. I'm renaming the class to `DebugLog` and keeping its static members unchanged. A plain rename is less churn than adding a new wrapper or calling `Debug.Log` directly, because each call site keeps its own logging behaviour.

The class is referenced from many files, so it has to be renamed everywhere at once. That includes the title, entry-test, list and login-bonus scenes, `FilePacker`, `ResourceBinder`, `StCsvDbAccess` and others, and any call site missed will fail to compile. Afterwards I should search the project for any remaining `DalroLia` references, including ones in editor scripts. There's nothing meaningful to test at runtime beyond a clean build and checking that log output still appears.